In the teleporter setup, the loop over child objects names its variable `transform`. That hides the component's own `transform` property and makes the code confusing. The same pattern appears in the teleport-blocks script, and the pad collision code has a misleadingly named `tempRot` that actually holds a position offset. Rename these so the code says what it means, with behaviour unchanged.

In the start-up loop, TeleportScript iterates the children of gameObject.transform with a loop variable named `transform`. Inside the loop, every use of `transform` therefore means the child, not the MonoBehaviour's own transform. Today that is what the code intends: it adds TeleportInScript to active entry children and sorts them into m_Ins and m_Outs by "IN"/"OUT" in the name, or puts each into both lists in both-direction mode. But the name invites a future edit that assumes it means the teleporter itself. The fix is a plain rename to `child`, touching only the loop. Conditions, the activeInHierarchy check and the branch order stay as they are.

The same shadowing exists in TeleportBlocksScript's loop, so I rename it there too. In PadCollisionManager, `tempRot` holds Vector3.forward scaled by 0.2 and is passed to Translate, so `tempOffset` fits better. No behaviour changes, so a test only needs to confirm the same children still end up in each list with the same components attached.